When a scenario says a "select" element with some id contains an option, but the element is actually an input, the step fails without a clear message. It should fail with the usual wrong-type message so the scenario is easy to diagnose.

TheElementWithIdContainsString finds the element by id and wraps it in a SelectElement before it asserts the tag name. SelectElement probably throws on its own when the wrapped element is not a select. So an input with id "num1" never reaches the Assert.AreEqual. The user gets Selenium's exception instead of the "was expected to be of type \"select\", but instead was of type \"input\"" text that the other element steps give. The fix is to do the tag-name check first and only then construct the SelectElement. I don't want to catch the Selenium exception and rewrap it, because reordering keeps the message format in one place, matching the div and other element checks.

For coverage, StepFailsOnWrongExpectation already runs bad steps and checks the failure message. I'll add a DataRow with keyword "When" and step "the \"select\" element with id \"num1\" contains \"+\"". It should expect that wrong-type message. This pins the assertion order so it can't quietly regress.